The SummaryText on this page rule never reaches the localisation pipeline. Localisation goes through PageRule's GetTextsForLocalising, but this class only defines a method with a misspelled name, so it gets the empty base list. The summary text should be collected for translation.

Right now this class has a public method GeTextsForLocalising, and the doc comment above it admits the problem. The name differs from GetTextsForLocalising, so the method overrides nothing, and anyone calling through a PageRule reference gets the base class's empty list. The method itself builds the right list: one LocaliseableText entry for "SummaryText", keyed by Name, with the current SummaryText and a length of 120. It just never gets called polymorphically.

I could rename the misspelled method to the correct name and mark it override. Other code may still call GeTextsForLocalising directly, though, and I haven't checked that yet. So I'll keep it and add a proper override of GetTextsForLocalising that simply returns its result. I'll also update the comment to say the override now delegates to it. Keeping the old name is probably tidier to drop later, once I've confirmed no callers remain. A test should call GetTextsForLocalising on an instance typed as PageRule and assert that it returns a single entry carrying the "SummaryText" key and the current SummaryText value, not an empty list.